The run test helper that puts a track item ahead of the runner only loads prefabs from the game's Level/Items folder, and it takes a bare item name. Our obstacle and pickup tests need items that live as test prefabs under Run/Items as well as real game items, and today there is no way to place those. The placed item also does not seem to be tied to the pattern it was put into. Tests should be able to say exactly which prefab they place, from either folder, and the item should sit in the right pattern so the scenarios mean what they say.

Right now RunDriver.PlaceAhead walks forward from the runner's module to find the pattern and the distance inside it that is the requested number of cells ahead. It then loads "Level/Items/" plus the given name, instantiates it, adds a SplineCoordinate, and sets the lane, height and distance. The folder is fixed in that string, so every caller passes a bare name such as "Wall" or "Token", and only game prefabs can be reached.

The tests need more than that. Items like Wall, Barrier, HighBar, Drone, Laser, BigToken, PowerCell and Trampoline should come from test prefabs under Run/Items, which the tests control. Token, MissionToken, EmblemBatman and MovingObstacle should still come from the game's Level/Items. With the prefix fixed, the helper cannot load the first group at all.

I could keep the prefix and fall back to Run/Items when the first load finds nothing, or add a folder argument. A fallback is ambiguous when both folders hold an item with the same name, and it hides which prefab a test really exercises. A folder argument just splits one path into two parts. It is simpler and clearer if the caller passes the full Resources path and the helper loads exactly that. Each test line then says where its item comes from, and a wrong path fails right away, because Resources.Load returns null and Instantiate throws, instead of quietly using some other prefab. I'll also rewrite the doc comment so it says the argument is a prefab path, either the game's Level/Items/... or a test item under Run/Items/....

While in the helper I also want to assign the pattern it found to the new SplineCoordinate. The distance it sets is measured inside that pattern: the loop subtracts each pattern's length and moves to the next module's pattern. So a coordinate that does not know its pattern probably places the item against the wrong segment whenever the cells ahead run past the current module. I still need to check how SplineCoordinate uses that field to be sure it resolves the position from it.

Every caller has to change, because bare names no longer resolve. That covers the obstacle and pickup theories in this file, the wipe loop, the emblem test, and the trampoline and moving-obstacle test. It also covers the ability tests that place Wall, Token and Laser, and the progress test that places two Tokens for the collect mission. Each one gets the path for the folder its item belongs in. The lane and height arguments stay as they are.

The existing tests are the check. The obstacle theory should still show which move or state spares the hero for each Run/Items obstacle. The pickup theory should still show that tokens, big tokens, power cells and mission tokens change the counts by the stated amounts. The wipe test should still kill each hero in turn on a placed wall. The progress test's two tokens, placed three and six cells ahead, should still drive the collect objective to its last step and then complete it.